Our planet progression tests press Play by calling MainScreen.OnClickPlay directly. A real player has to tap the Play button on screen, so these tests skip the input path and never notice when a fullscreen blocker swallows the tap. We also have no coverage for the in-game face selector on a face where the boss is available. In that case the boss unlock animation plays first, and the selector should only respond to face taps once that animation is over. The tests should go through on-screen taps the way a player does, and they should cover this boss-unlock scenario.

PressPlay in PlanetProgressionTests runs the player loop and closes popups until no MobsPopup remains. It then calls OnClickPlay on the MainScreen directly and returns the shown selector. Because that call skips the button, nothing checks that the Play button can actually be tapped. The main screen may still be covered by a FullscreenBlocker while its screens are showing, and the direct call never notices. I'm moving this to m_Scene.TapButton on the "PlayButton" child. The loop's exit condition then also has to wait until no FullscreenBlocker is left, otherwise the tap would hit the blocker and the test would fail for a timing reason instead of a real one. GameplayScene.Play, MetaGame.Play and the other helpers are getting the same treatment, so this test class follows their pattern instead of keeping its own shortcut.

The new test is TheInGameFaceSelectorPlaysTheBossUnlockThenSelectsTheFaceTapped. It gives the player the stars of planet 1's six faces, comes back on face six, and taps "Play2Button" on the selector. It waits for mobs to walk and asserts that the boss is available. It then opens the selector through GameManager.OnFaceSelectorButton and waits for the FaceSelectorPopup to appear. Next it waits for m_BossIcon to start playing its animation and then to stop. Waiting for both the start and the stop matters: if the test only waited for "not playing", it could pass before the animation had even begun. After that it taps "PlanetIcons1" and checks that m_FaceLabel shows the localised FACE_SELECTOR_CURRENT_FACE string with "1".

Each wait is bounded at 300 frames, like the existing ones, so a hang shows up as a failed RunUntil assertion. The test ends by asserting that m_Scene.Errors is empty, as the neighbouring test does. The name PlanetIcons1 and the fields m_BossIcon and m_FaceLabel need to be reachable from the test, so I still need to check that they exist and are accessible.